The Syrono 6300 and 6305 drivers open their serial port with parity and stop-bit values taken from our own SerialComms enums. The port layer now works with the JH CommBase settings, so these drivers should pass that library's native odd-parity and one-stop-bit values.

Both constructors, in clsSyrono6300 and clsSyrono6305, create a SerialComms if CommsChannel is Nothing. They then call OpenPort(strPort, 1200, 7, SerialComms.Parity.Odd, SerialComms.StopBits.One). The RS232 base class is gaining a CommSettings override that builds a CommBaseSettings from cbpParity and cbpStopBits. That points to the port settings now being typed as JH.CommBase.CommBase.Parity and StopBits rather than our own enums. I'll switch both calls to JH.CommBase.CommBase.Parity.odd and JH.CommBase.CommBase.StopBits.one. That is simpler than adding a mapping shim between two parallel enum sets, which could drift. The baud rate of 1200 and the 7 data bits stay as they are.

OpenPort's signature in SerialComms probably needs checking to confirm it accepts the CommBase types. Any other drivers that still use SerialComms.Parity or StopBits will probably need the same edit. A test should pin down that opening a Syrono 6300 or 6305 produces settings with odd parity, one stop bit, 7 data bits and 1200 baud.